In the PvP death-cam tap handler, the resolved entity is held in a one-letter local named `e`. That makes the fallback logic harder to read at a glance. Rename it to a descriptive name so the method reads clearly. Behaviour must not change.

Right now the method in PvpDeathCamController exits early if followCam is null. Otherwise it asks EntityManager for the IntentEntity under hitObject. If that is null or isDead, it falls back to GetClosestEntity(point). If the result is non-null, it sets followCam.forceTarget to that entity's transform. All of this runs through a local called `e`, which is terse next to the comment describing the fallback, and is easy to misread as an event or exception variable.

I'll rename it to `entity` in every place it appears and leave the logic alone. The null and isDead checks, the fallback call and the forceTarget assignment stay exactly as they are. I'm not restructuring it, for example into a null-coalescing chain, because that would mix a behaviour-sensitive edit into a cosmetic one. The variable is method-local, so nothing else needs to change. No new test is needed beyond confirming it still compiles and the death cam still retargets on taps.